Different high-level concepts and concept properties default their IDE parameter to different enum members, NONE in some and NotSpecified in others. The fluent API evaluator uses VsEdit. Callers should see one consistent meaning for "IDE not given", and the evaluator should name its default IDE clearly.

This Evaluate method defaults ide to IDE.NONE. Some sibling high-level concepts default to IDE.NotSpecified, and the method-property CalculateComplexity and GetSuggestions do the same. The evaluator passes IDE.VsEdit. So there are several names for "no IDE given", and the enum's own members, which include VisualStudioOrSimilar and EclipseOrSimilar, probably don't line up with all of them. I'll add one documented Unknown member to the IDE enum. I'll use it as the default everywhere rather than promote NONE or NotSpecified, because neither reads clearly and their use is split.

Every Evaluate implementation of IHighLevelConcept and every CalculateComplexity and GetSuggestions default has to change together. The evaluator's constructor and its evaluation loop switch to VisualStudioOrSimilar. I still need to look for other references to the old names and check whether any code branches on the IDE value. Unknown needs to behave sensibly wherever that happens. A test should check that calling Evaluate without an ide argument gives the same result as passing IDE.Unknown.